The enum classes under the tabledesign and related packages do not build against the runtime library we ship. Their base type and several helper calls point into a `pritatix.lang` namespace. These are `Enum`, `System2.arraycopy`, `String.instancehelper_equalsIgnoreCase` and `Enum.valueOf`. The runtime provides these types under `java.lang`, which the `Signature` attributes on these same classes already name as `Ljava/lang/Enum`. TdAddressType and its sibling enums need to resolve against that runtime so the assembly compiles and `values`, `getEnum` and `valueOf` behave as before.

TdAddressType derives from `pritatix.lang.Enum`. It copies its constants with `pritatix.lang.System2.arraycopy` in the values method. It matches names case-insensitively through `pritatix.lang.String.instancehelper_equalsIgnoreCase`. It also delegates `valueOf` to `pritatix.lang.Enum.valueOf` with a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The `Signature` attribute already declares `Ljava/lang/Enum<...>`, and the rest of the code uses the IKVM runtime. So the `pritatix` prefix is the inconsistent part. It is unclear why it is there, and it probably does not match the library we link. In this file every reference except the base type is fully qualified with `global::`, so I only need to swap the namespace root in four places.

I could add a using alias mapping `pritatix` onto `java`. That would leave a misleading name in every file and stack indirection on indirection. A direct rename is clearer and matches the signatures. The sibling enums TdPosition, TdStyleType, INAMeasureType and DocumentVersion carry the same prefix in their base types, helper calls and `using` directives. They need the same treatment, and so do other types in the project that still reference `pritatix`. I still need to search the whole project for those.

Behaviour must not change. `getEnum` still returns null for a null input, because the null check sits inside the loop and a null value never matches a candidate. Matching stays case-insensitive. The values method still returns a fresh copy rather than the shared `allValues`, and `valueOf` stays an exact, case-sensitive lookup by name.

Tests should cover several cases. `getEnum(null)` returns null, and a lowercase name resolves. Changing the array returned by the values method leaves later calls unaffected. `valueOf` finds exact names and rejects a differently cased name.